In the player's scene setup for the P61 shape puzzle, only the Submit button is drawn and made tappable. The option shapes have no layout, no collider and no tap wiring. A test therefore has to call OnClickOptionObject directly instead of tapping a shape the way a user would. The shapes should be laid out where the game deals them, sit below the slots they go into, and be pressable and tappable so that picking them goes through the real input path.

Today the P61_GameManager_297_AL scene gets only SubmitLowerRight(game). Every entry in optionObjectArray and slotObjectArray is left wherever it spawns. No option has a BoxCollider2D or a UIButton, and nothing routes a tap to OnClickOptionObject. That is why the test reaches past the UI and invokes the handler itself. I want it to assert the shape is pressable and then tap it, which only works if the scene gives each option a real clickable surface.

For the layout I will mirror where the code deals the shapes: three in a row at y 0, then two at y −250, with the slots in a row at y 300. I also move optionSecondRowYPoint and both slot row points to those same heights. The claw probably reads those markers, so they need to agree with the positions I set. Each option's mainParent needs to be the option itself, so that when the script moves it and toggles its collider, it acts on the object being tapped. I set that with InPlace rather than building a separate parent. Then each option gets Need for BoxCollider2D and UIButton, plus an EventDelegate to OnClickOptionObject with the option as its first parameter.

The loop indexes slotObjectArray with the option index, which assumes the two arrays are the same length. The three-and-two split assumes five options. I should check that against the prefab. The test should pin that a correct option is pressable and that tapping it has the same effect as the direct call did, including the wrong-answer branch.